On phones set to a language that writes decimals with a comma, such as Spanish, the game sends money amounts to the server as "40,50" instead of "40.50". This affects the credit chosen in the wallet, the credit in ball and extra-ball requests, the profit comparison and pre-bingo profits, so the server misreads them. The amounts must go out with a '.' whatever the device language. Two smaller faults belong here too. The jackpot amount is not properly right-aligned. From the 46th ball on, the next-ball check does not wait for the bought ball to land.

Every message that carries a decimal builds its string by concatenation. That covers Credit in CallBallNum and CallExtraBall, sumBoardProfit in CallCompareProfit, boardProfit in CallCheckPreBingo, and bingoCredit and bingoBonus in the wallet's BtnOk_MouseClick. Concatenating a decimal calls its ToString(), which uses the current culture. On a device in es-ES, 40.5 goes out as "40,50", while the server writes and presumably parses amounts with a '.'. English-language devices hide the bug, which is probably why it has not come up before.

I will format each amount with CultureInfo.InvariantCulture where the message is built, and add the System.Globalization using to both files. The other choice would be to switch the app's CurrentCulture to invariant at startup. That would also change how amounts are shown on screen, which is not what I want, and it would hide the protocol rule far from the code that writes the messages. Formatting at each call keeps the wire format explicit. The integer fields (ballCnt, item count, testCnt, order, board numbers) are left alone, since integers carry no decimal separator. The decimals still use plain ToString with no format string, so the output keeps the value's own scale, which is why the wallet sends "40.50". Other places that write decimals to RWConnection may exist in files I am not touching, so I still need to search the project for them.

The jackpot text is drawn with impact22, but its origin is measured with impact24. The larger font gives a wider width, so the amount shifts left of x 800 instead of ending exactly there. I will measure with dicFont["impact22"] for both the text and its shadow, so the measured width matches the drawn text. I will also drop the part of the comment that records the mismatch.

In the next-ball check, from order 46 on the code looks at ballPnlArr[nowOrder - 1] rather than the last ball out. nowOrder is stored when the extra ball is requested, before that ball is drawn. The panel it points to is probably one that has already landed, so the check passes while the bought ball is still moving. Using order - 1 makes the check wait on the ball that was actually drawn last. Once the bought ball is drawn, that is the one nowOrder refers to, and the comment will say so. After this the two branches are identical. I am leaving the if in place for now rather than folding it away, but it could be merged later.

The edge cases are mostly in the culture handling. A whole-number bonus such as 5 must still go out as "5". Negative values or values with many decimal places keep their digits under the invariant format. An exception thrown in the middle of a message must not leave the culture changed in tests. For the ball check, the order 46 boundary is the case to watch, together with the moment between requesting an extra ball and its panel landing.

The test should set CurrentCulture to es-ES and move the wallet slider to 40.5. It then clicks OK, restoring the culture in a finally block, and asserts that RWConnection.prevStr is exactly "setMainCredit$40.50$5" and that the manager's Credit is 40.5. Similar asserts on the ballNum, profit and preBingo strings would pin down the rest.